The test project reaches private members (form controls, main-window menu items, fields of helper objects) in several different ways. Some tests call a main-window-only reflection helper on the LAN fixture, and others build their own `BindingFlags` lookups. We want one single way to read a private field of any object. That keeps the tests shorter and more consistent, and fewer copies of the same reflection code are left to keep in step.

Today the LAN fixture has a `Field<T>(name)` method. It looks the field up on `typeof(mainForm)` with NonPublic|Instance and reads it from `Form`. Alongside it, the test extensions already have a general `C<T>(this object owner, string name)`, which reads a field by name from whatever object it is given. `GraphSetFormTests` also keeps its own private `control<T>` helper. A couple of tests spell out `GetField(...).GetValue(...)` inline, for example for `graphListView` on `GraphControlClass` and `alarmImageSetTempC` on `ImageCheckForm`. So there are three or four paths that all do the same thing.

I plan to keep `C<T>` as the single helper, since it already works on any owner. Every `f.Field<T>(x)` becomes `f.Form.C<T>(x)`, and that includes the one inside the `Menu` extension. Then `Field` comes out of the fixture, along with the `System.Reflection` usings that no longer have any use. In this file that covers `maxMenu`, `omittingPropertyMenu` and `offsetMenu`.

One thing to check: `Field` resolved against the static `mainForm` type, while `C` uses the runtime type of `Form`. If `Form` were ever a subclass, a private field declared on `mainForm` might not be found, so I need to confirm the fixture builds `mainForm` itself. I should also make sure `C`'s `Any` flags include NonPublic|Instance. No new test is needed. The existing menu, tab and graph tests passing unchanged is the check.